CipherTransform talks to CipherCore through meaningless names: a field called gge and methods gix, giz, gjb, giy and gjc. Nobody can tell from reading it which call sets up the cipher, which sizes the output, or which finishes it. Give these readable names so the transform's logic can be followed and maintained.

CipherTransform keeps a CipherCore in a field named gge. The constructor calls gix with forEncryption, state and key, then runs Update over the state when encrypting. Update asks giz how much output len bytes produce and passes the input to gjb. TransformFinalBlock asks giy(0) for a buffer size, calls gjc to write the final bytes and returns how many were written, and trims the buffer when the real length is shorter. Going by those uses, I am naming the field cipher and the methods Init, GetUpdateOutputSize, ProcessBytes, GetOutputSize and DoFinal. That follows the usual init, update-size, process and final pattern and matches the comments already in the file. A comment alone would not be enough, because every call site would still read as gibberish.

The methods themselves have to be renamed in CipherCore, and every other caller needs updating too; I still need to search the project for those. The leftover field ggf stays as it is for now, since its role is not clear. Behaviour must not change, including the null dest path when no output is reported. A round-trip encrypt and decrypt test should give the same results before and after the rename.